On non-Windows systems the cache-file existence check always reports files as missing. It unconditionally prepends the Windows long-path prefix, and where the separator is '/' that turns an absolute path into a relative one. The check should work on Linux/macOS and keep long-path support on Windows.

CheckFileExist strips any existing \\?\ prefix and then always adds it back before building a FileInfo. On Windows that prefix lifts the usual path length limit for long cache paths. On a Unix-like system, though, "\\?\" is just ordinary characters. The absolute path "/home/.../cache/x" becomes a relative path under the working directory, so Exists is false for every file. Any code that relies on this check then treats cached files as absent. I'll gate the re-prefixing on Path.DirectorySeparatorChar == '\\' rather than a runtime OS query, because what matters is how paths are parsed. The stripping stays unconditional, which is harmless when there is no prefix.

MoveFileOverwrite in another file has the same unconditional prefixing and needs the same guard. Related spots that build "\\\\?\\" paths and the log path with a backslash also need a look. A test should run on Linux: create a file under an absolute path, check that CheckFileExist returns true, including when the input already carries the prefix, and check that a missing file returns false.